Foreign invaders that the server reports never reach the player. The server sends the invader list, but opening the hard chapters does not bring up the invader panel. As a result the invaders cannot be challenged from there. When the invader panel is showing, it also blocks taps meant for the hard chapters behind it. The wanted behaviour has several parts. The invader list should appear over the hard chapters whenever invaders are waiting, and only there. Challenging an invader should fight it and show the result screen with its rewards. After that fight, the player should land back on the hard chapters with the invader list showing.

When FubenChapter switches pages, it records FubenMain.m_LastChapter and m_LastChapterType and then redraws the page. Nothing in that path looks at WaidiruqinManage.m_FoeInfoData. So after a SC_FoeInvasionData push fills the list, the FubenWaidiruqin panel stays closed, and I can see no route that reaches it from the chapter screens. FubenStage.ShowStage never touches WaidiruqinManage.m_stageBool, so that flag probably does not track whether a stage or a chapter is in front.

My fix is to make the chapter screen own the invader panel. The page switch is the one place where the chapter type is known. There I set m_stageBool to false and check three things: the type is Duplicate.NodeType.ChapterHard, m_FoeInfoData is not null, and its count is above zero. If all hold, I open FubenWaidiruqin; otherwise I close it, so switching to the normal chapters hides it. ShowStage sets m_stageBool to true. FubenChapter's close path closes the invader panel as well, so it cannot outlive the chapters.

I could instead open the panel from the handler for the 1562 push. I prefer the chapter screen because the push can arrive while the player is in a battle or on another screen. The chapter screen is also the one place that already knows which chapter type is on show.

The invader panel sits over the hard chapters. If it keeps touches that fall outside its rows, taps meant for the chapters underneath are lost. Setting m_bEventInRect to false when the panel is created should let those touches through, though I still need to check how UIPanel applies that flag.

An empty list counts as no invaders, which the count check covers. When the fight ends, the game probably rebuilds the chapter screen on the hard type, and the same check then reopens the panel. The test has to cover the whole round trip. The server pushes one invader. Then:

- Opening "fuben" alone must not show the panel; tapping "instance_kunnan" must show it.
- m_LastChapterType must be ChapterHard, and the row must show "Bandit King" with tili "6".
- Challenging must open ui/uiWaidiTiaozhan.xml with "6" and award count "1-2".
- "button_OK" must send 1563 with FoeID=1001. The scripted 1563 reply carries a battletype=2 fight and SC_ChallengeFoeRet.
- BattleWinDuplicate must count txt_huobi2 up to "450" and txt_huobi1 to "80".
- The invader's ChallengeTime must be 1.
- A tap once the result has settled must end the battle and show FubenWaidiruqin again.